The device-change handling in the main form's window procedure compares the message and its wParam against bare numbers (537, 32768, 32772), with a comment explaining what they mean. This is hard to read and easy to get wrong. The checks should use meaningful names, with behaviour unchanged.

Today WndProc checks whether m.Msg equals 537 and then calls OnDeviceChange. That handler rescans ports through btnScan_Click when wParam is 32768, and follows the disconnect path when it is 32772, returning early if adapAPI is null. The meaning of the numbers lives only in a comment that names WM_DEVICECHANGE, DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE. A comment and a literal can drift apart, and a reader has to trust that they match.

I want to compare against Win32.WM_DEVICECHANGE, Win32.DBT_DEVICEARRIVAL and Win32.DBT_DEVICEREMOVECOMPLETE instead. The comment can then drop the numbers and keep only what each event does. I need to confirm that the Win32 class already defines these three constants, with the same values, and with types that compare cleanly against msg and wParam. If any are missing, I add them there. I prefer that to declaring local constants in the form, so interop values stay in one place. Behaviour must not change. A test or a manual device plug/unplug should still trigger a rescan on arrival, and a disconnect only when the current port is gone after removal.